Computing the overall vetting result throws a null reference exception when any current transaction has no vetting response yet. The other checks in this class already treat a missing response as matching nothing. This one should behave the same way, so a current transaction that is still awaiting a response does not crash the status calculation. The result should come from whichever transactions do have responses.

When currentTransactions is non-empty, the method walks the statuses in priority order: Insufficient, Blocked, Selectee, Known, Cleared. For each one it calls Any with a lambda that reads x.VettingResponse.VettingStatus directly. The existing comment admits that, unlike the other checks, this block does not test for a null response. So a single current transaction with a null VettingResponse throws on the first Any call, even when another transaction already carries a definitive status. The fix is to add a VettingResponse != null guard in each of the five predicates, so a response-less transaction matches no status. This follows the convention the comment says the other checks use. I also rewrite the comment to describe the guarded behaviour.

One alternative is to filter currentTransactions once up front. That changes the Count > 0 gate, so I keep the per-predicate guard, which is narrower. If every current transaction lacks a response, none of the branches returns, and control falls through to whatever follows the block. That path probably deserves a look, though it is reachable today in other ways too. Tests should cover three cases. First, a mix of null and Blocked responses yields Blocked. Second, null responses alongside Insufficient still give Insufficient priority. Third, all-null current transactions no longer throw.